Several XML doc comments in the DotnetHelpers class are wrong or garbled. The class summary has typos ("An helper", "though"). One method summary describes script-function conversion instead of what the method checks. A parameter description reads "The of script function value". IntelliSense should show clear, correct text.

This is documentation only. The class summary for DotnetHelpers says "An helper class" and "though" where "A helper class" and "through" are meant. The Creates-a-delegate method documents its func parameter as "The of script function value", which is a leftover fragment. The worst one is the summary of the method that takes value and targetType. It says the method checks whether a script function can be converted to a target type that references the whole function as its first argument. That is confusing and does not describe a simple match check. I'll replace it with a short statement: the method reports whether the script value matches the target type without coercion.

I should read that method's body before committing to "without coercion". The wording has to reflect what it actually tests, not what the old text implied. I'm leaving the param and returns tags as they are. No behaviour changes, so nothing needs a test beyond making sure the build still passes with doc-comment checking enabled.